A recloser whose type is not known yet, either still autodetecting or a node whose type is not known, is reported as having unsupported functionality. It should be reported as having no functionality yet, so that a pending type is not handled like a model that will never be supported.

Today `GetFunctionality` switches over `eCM15RecloserType`, and, as its comment says, any type without a case returns `eCMFunctionality.NOT_SUPPORTED`. `eCM15RecloserType.Undefined` and `_Template` have no case, so they land there too. `_Template` is probably the -1 value a node carries when its type is not known. That merges two different states: "this model cannot be handled" and "we don't know the model yet". Giving them explicit cases that return `eCMFunctionality.Undefined` keeps them apart at the source. The alternative is to have each caller test for those types before calling, which spreads the same check around.

Types that really are unsupported, such as OF4, FMI3, SRMU, MT and TF, must still return NOT_SUPPORTED. I'll update the comment to say so. `RealV2LBS` and `RealV3LBS` are now aliases of RLE4 and RLE5. Because of that, they must not get case labels of their own, since a duplicate label would not compile. They should simply pick up the RLE4 and RLE5 results. Callers that compare against NOT_SUPPORTED probably need a look to see how they now treat Undefined. A test should check four things: Undefined and `_Template` give Undefined, OF4 still gives NOT_SUPPORTED, and the two LBS aliases give the same result as their RLE values.